The static counter in the move-history code is named `_cnt`, which suggests a count of entries. It actually holds the slot that the next wrapped entry will overwrite. That misleads anyone reading the ring-buffer logic, and it makes the slot-indexing easy to get wrong. The field should have a name that says what it holds, with no change in behaviour.

`_cnt` starts at 1 and is reset to 1 in `ResetHistory`. Once `history` holds at least `MOVE_HISTORY_MAX_CNT + 1` items, each add writes the message to `history[_cnt]` and then pre-increments `_cnt`. When the value passes `MOVE_HISTORY_MAX_CNT`, it wraps back to 1. The new value is then stored as a string, either appended as the extra last slot or written into slot `MOVE_HISTORY_MAX_CNT + 1`, and slot 0 is set back to "UnDone". So the value is never a count. It is the next write position, and by the file's own comment that is also the oldest entry. The name `_cnt` hides this.

I'll rename the field to `_writeIndex` in every place it is used: the declaration, `ResetHistory`, the write, the wrap expression and the two `ToString` calls. I'll also drop the redundant parentheses around it in those calls. I'm keeping the pre-increment-and-wrap expression as it is rather than rewriting it as modulo arithmetic, because this is a pure rename and the wrap bounds have to stay exactly the same. The field is private and static, so nothing outside the class should refer to it, though a quick search for `_cnt` is worth doing. Behaviour does not change. Tests covering the wrap-around would still apply: after filling past the max, the trailing slot reads the next index, and it returns to 1 after slot max is written.